In InboxItemView, the branch that handles a reward-window inbox item for a completed store purchase type-checks EventData as Svr_StoreBuySucessEventData and then casts it again inline to read the order's item_id. The behavior is fine, but the double check-and-cast is noisy and harder to read. The condition should read cleanly with identical behavior.

Today the else-if condition checks `EventData is Svr_StoreBuySucessEventData`, then checks that iapId is non-empty, then performs an explicit cast to read `OrderResp_N.item_id` and compares its string form with iapId. The type test and the cast repeat each other. C# pattern matching can bind the result to a variable, `buySucessEventData`, in the same `is` test. The later comparison can then use that variable without another cast. The variable name keeps the existing "Sucess" spelling so it lines up with the type.

Order of evaluation and short-circuiting stay the same. When the type test fails, nothing after it runs. The variable is in scope inside that condition, its block and any following else clause. The body that reads the inbox and scales the item out is left alone. A test should pin down that a matching item_id still triggers ReadInbox, and that a different event type, an empty iapId, or a different item_id does not. Nearby cleanups of the same kind in other files are independent of this one.